The settings-dump dialogs build their checker rows by passing each register's name into the grid row, but they call ToString() on a value that is probably already a string. The other dialogs have similar leftovers, such as doubled ToString() calls and null-coalescing on results that cannot be null. This clutters already dense code, makes readers wonder whether some conversion is needed, and produces analyzer noise. I want these redundant conversions gone. Every grid and checker row must show exactly the same text and values as it does now.

In this dialog, the AMD SVI3 sections for LoopA and LoopB look up registers with deviceRegisterValues.Find. They add a hex row to dgFile and, for the scale and gain-exponent registers, a checker row to dgFile_checker. Each checker row gets the label, returnReg.RegValueInt.ToString() as the display value, returnReg.RegName.ToString() as the register name, RegValueInt as the actual value, and an expected value. The expected value is tempInt, the exponent derived earlier, or the fixed 2 for fw_svi0_v_in_scale and fw_svi1_v_in_scale. Six calls follow this pattern: the iin and iout telemetry gain exponents for tlm0 and tlm1, plus the two v_in_scale rows.

RegName is probably already a string. The Find predicates call RegName.Equals against string literals, and elsewhere the name goes straight into DataGridValue positions that take strings. So ToString() on it does nothing except allocate nothing and return the same reference. Before I rely on that, I need to confirm the declared type of RegName on the Register class. I also need to confirm the parameter type of the DataGridValue constructor overload that takes seven arguments. If either turns out not to be string, dropping the call would change overload resolution or fail to compile. The compiler will tell me, but I'd rather know going in.

There are other ways to tidy this. I could pull a local for the name or add a helper that builds a checker row from a register. Both would touch more lines and change structure in a file whose step-by-step order matters. The comments already warn that values must be captured before returnReg is reused. So I'm only removing the redundant call in the name argument and leaving everything else alone. RegValueInt.ToString() stays, because that is a real int-to-string conversion for the display column.

On edge cases: if a register isn't found, Find returns null and the first argument that dereferences returnReg, RegValueInt.ToString(), throws, exactly as it does now. A null RegName on the matched register can't happen, because the predicate just matched it against a non-null literal. Any null names earlier in the list would already make the Find predicate itself throw. So dropping ToString() doesn't swap a NullReferenceException for a silently null cell in any reachable path here.

The same cleanup belongs in the sibling dialogs so the codebase stays consistent. The Intel SVID/Psys checker rows pass reg.RegName.ToString() as the name argument and use reg.RegName.ToString().ToString() inside the label concatenation. There I'll pass the name directly and collapse the double call to a single one, keeping the label text identical. The Torritix SVI3 rows pass localRegister.RegName.ToString() to four-argument DataGridValue rows. The On/Off settings rows append ?? "" to tempDouble.ToString("F3"), which can't return null, so that coalescing goes too. I should also search for any remaining RegName.ToString() arguments I haven't covered.

For testing, the point is that nothing observable changes. With a sample register file loaded, a test should check that the LoopA and LoopB checker rows for the four gain-exponent registers and the two v_in_scale registers still carry the register name as their name field. It should also check that they keep the same display string, actual value and expected value, including the fixed 2 for the v_in_scale rows. The Intel LoopD labels should still read "Input Voltage(0Bh+0Ch) (name)" and "Input Current (20h) (name)". The Ton/Toff delay rows should still format to three decimals.